Two problems need fixing. Reversing audio checks that the current cuesheet's file exists, but then opens a different path. A missing source can slip through, or a present one can be reported missing. The cache-building progress can also show a wrong "creating cache N of M" count or percentage. It should check the file it actually reverses and report progress that matches the records really processed.

In the reverse routine, the guard calls File.Exists on cuesheet.sFullPath, but BASS_StreamCreateFile is given filePath. An existing comment already admits the two can differ. The fix is to test filePath itself, since that is the file decoded and reversed. The "File Missing" mark then describes the right file, and the misleading comment can go. The decode stream cleanup under BASS_FX_FREESOURCE stays as it is here. The sibling reverse code probably wants the same existence check and a reversing-error path when the reverse stream can't be created, so I'll check it.

In the cache loop, recordCount is set before GetFilesInfo(true), and the loop walks soundList, which can hold a different number of entries. I'll set recordCount to soundList.Count so the denominator matches what is iterated. The scheduled lambda reads currentRecord from the enclosing scope. By the time the main thread runs it, later iterations may have bumped the value. Copying it into a local progress per iteration pins each update to its own count. A test should cover reversing a file that exists but won't decode: no reversed file name should be set. A progress test would ideally check that the final update reaches 100 percent with "N of N" for the filtered list.